The row-refresh loop in DollCompositionListData is hard to read. Its locals have names like num2, num3, item2, obj and array, and it copies the same values into extra temporaries before calling SetDollData, so it is hard to tell which value is the list index and which is the doll entry. I want the loop to read plainly, with meaningful names and no pointless copies, so future changes to composition selection are less error-prone. How rows are shown, hidden, filled and checked must stay exactly as it is now.

For each pooled GameObject, the loop asks currentObjNumber for a 1-based number and stores it in num2. It derives num3 as num2 - 1 and hides the row when num2 exceeds SortedNodeList.Count. Otherwise it casts the entry through object into item2. It then copies the component into obj, num3 into an int? named index and item2 into dollData, and calls SetDollData with those copies. Later it checks item2.id against CompositionDollIds, and it copies the INodeClickAction array into array before iterating. None of these copies does any work; they only obscure what flows where.

I'll rename num2 to objNumber, num3 to index and item2 to dollData. I'll call SetDollData directly on component and iterate over components itself, and I'll update the comment that mentions num2 and num3. index becomes a plain int. Passing it where an int? was passed before should still compile through the implicit conversion, and the value is the same. I'll drop the intermediate object cast and cast the list element straight to UserDataModel.DollParam. That only compiles if the element type of SortedNodeList allows an explicit cast to DollParam, so I still need to check that type before relying on it. If it doesn't, I'll keep the object cast. The names index and dollData were already used as locals in this scope, so reusing them shouldn't clash with anything else in the method.

The bounds check stays exactly the same: objNumber greater than Count hides the row, so the last valid index is Count - 1. The checked-state logic and the click-action setup are otherwise untouched. A test should confirm that, for a list shorter than the pool, the surplus rows are inactive. It should also confirm that each active row gets the matching index and doll, and that previously chosen ids still show as checked.